When records are added from other threads while a flush is collecting event or statistic records, entries can be lost, or can land in a list the flush has already taken. Collecting the pending records and starting a fresh list should happen as one step, consistent with concurrent adds, so no record is dropped or double-owned.

Right now GetEventRecords and GetStatisticRecords read the current list field, assign a new empty list, and return the old one, with no synchronization. The comment says the caller owns the returned records. That only holds if nothing else touches the old list afterwards. If another thread reads _eventRecords just before the swap and appends just after, its record goes into a list the caller already has, possibly while the caller is iterating it. Unsynchronized List<T> access across threads can also corrupt the list.

I wrap each swap in a lock: _eventRecordLock for events and _statisticRecordLock for statistics. Keeping two locks means the two kinds of records don't block each other. This only helps if the add paths take the same lock objects, so I still need to confirm the fields exist and the adders use them.

An Interlocked.Exchange would make the swap atomic on its own. It would still let an adder that captured the old reference write into the returned list, so a shared lock is the better fit.

A test should run many concurrent adds while repeatedly calling the getters. It should check that the total number of records collected equals the number added.